Several event paths in the browser tree code and the directory chooser store a value in a one-use local variable just to pass it on the next line. This adds clutter without adding meaning. The code should read more directly, and behaviour must stay exactly the same.

In the expand override, `TreeNode node = e.Node` exists only so `node` can be handed to `populate_node_if_needed`. In the two event raisers, an `ImageArgs` or `ItemArgs` is bound to a local named `e`, which is passed straight to `handler`. Inlining each value into its single use removes the noise. It also stops a raiser's local from being named `e`, which is easy to confuse with the event-args parameter used in the expand method. `DirBrowserDialog.choose_dir(DirectoryInfo)` has the same pattern with its string `s`, so I want to tidy it in the same way.

Inlining keeps evaluation order the same: `to_item(n)` still runs before `handler` is invoked, and `e.Node` is still read once before the base call. The comment about children loading before the base call stays accurate. Because nothing should change, a test should confirm that expanding a node still fills its children before BeforeExpand subscribers run, and that the image and item handlers still receive args carrying the same list or item.